When a cacheable request class inherits from a base class that carries the attached-cache-entity or attached-cache-key-entity attribute, the derived request is not linked to those entities. Its cache is not invalidated when they change. Requests should pick up attributes declared on their base classes.

Both lookups in CacheTypeService call GetCustomAttributes with inherit set to false. So only attributes written directly on the concrete request type are read. A concrete request deriving from an attributed base yields an empty array. That type then produces no (Entity, RequestType) pairs for AttachedCacheEntityAttribute, and no key mappings for AttachedCacheKeyEntityAttribute. The fix is to pass true in both places so the base chain is walked. This also relies on the AttributeUsage for both attributes not setting Inherited to false, which I still need to check.

GetAttributedTypes<AttachedCacheEntityAttribute> probably has to find derived types too, or the first query never sees them; that also needs a look. If a base and a derived class both carry the attribute, both instances come back. The first query's Distinct collapses repeated pairs, but the key query may emit duplicates, so I should check how its results are consumed. Attributes on interfaces are still not picked up. A test should pin down a concrete request inheriting an attributed abstract base and show it appears in both mappings.